The Speed Test page handles cloud failures badly. When the cloud is unreachable, pressing refresh leaves the page stuck loading with no message. Pressing "Run Speed Test" still tells the user a test is running remotely, and the page stays in its running state even though the request failed. Both cases should show an error, and the page should return to a usable state.

There are two related problems. The expected-speed marker on the gauge moves to the user's own speed whenever that speed is higher than expected. Resuming a test can also leave extra progress timers running.

The refresh command sets the page to loading, awaits _ReloadSpeedTestData, and then clears the loading flag. Nothing catches an exception, so a failed load never reaches _SetPageIsLoading(false) and the spinner stays. I wrap only the reload call in a try/catch and show "Failed to get information about your network." That way the loading flag is cleared on every path, and the page can be refreshed again. For starting a run, RequestSpeedTestAsync is currently fire-and-forget, so its failure is invisible. The success alert shows anyway, and the running state set just before it stays in place. I await the call instead. On failure I call _SetIsRunningSpeedTest(false), show "The speed test could not be started. Please try again.", and return before the success alert. The timer is probably left to stop at its next tick once the running flag is off. I still need to confirm that TimerTick actually checks that flag.

Two smaller fixes fit on the same page. StripLineStart is derived from GuageEndValue. That value is the larger of the needle value and the expected download, so when the measured speed wins, the strip line tracks the user's speed instead of the expectation. I compute it straight from the expected download converted to megabits. When a test resumes, SpeedTestTimer is reassigned without disposing the earlier timer, so old timers can keep ticking. I dispose any existing timer before creating the new one.

The related work elsewhere makes the best-result helper treat runs with no result as 0. It also makes the network settings modal tolerate a missing schedule or download expectation, and roll back the bandwidth toggle on failure. Tests should pin down several behaviours. A run with the cloud unreachable shows the start error and leaves the run button visible with IsRunningSpeedTest false. That case must not show the "being performed" alert. A refresh after a failed load shows the network error again and ends with PageIsLoaded true.